The scene-loading helper that every screen calls for transitions is still named TorveVanSceneManager. The project now goes by CLife, and the helper should carry that name too. Until every caller is switched, the code base mixes two names for one helper, and any caller left on the old name breaks the build once it changes. The Garden code holds many such calls: error popups that return to the Title scene, and moves to Room, EventDig, Omikuji, Diet and Garden. All of them must keep the same scenes and the same fade-then-load behaviour.

In this Garden file every scene change goes through the same pattern. It calls LoadingManager.Instance.FadeIn with a delegate, and inside that delegate it calls TorveVanSceneManager.LoadScene with a scene name. The names used are "Title", "Garden", "Room", "EventDig", "Omikuji" and "Diet". The Title transitions all sit behind OnClickOk handlers on Common.Popup error dialogs. The others come from button handlers and from the room-visit result path, which first sets StaticManager.roomUserId to StaticManager.userID and then loads "Room".

This is a rename, not a behaviour change. The helper is probably being renamed to CLifeSceneManager where it is defined, in the Common namespace. If so, every reference to TorveVanSceneManager stops compiling, and this file holds about ten of them. Each call site becomes CLifeSceneManager.LoadScene with the same string argument. The FadeIn wrapper, the popup messages and the early returns and yield breaks stay exactly as they are.

I could leave a thin TorveVanSceneManager alias that forwards to the new class, so callers could move over later. I don't want that. The code base would keep two names for one concept, and new code would go on copying the old one. Changing every call site at once is mechanical and keeps things consistent. The compiler will catch any reference I miss, so the risk is small. This file already refers to the helper without a Common. prefix, so it probably has a using for Common or sits where that namespace resolves. I keep the unqualified form here. In files that write the full name, like Common.TorveVanSceneManager in Regist and in the other Garden file, the qualified form becomes Common.CLifeSceneManager.

Some uses are not LoadScene calls. The CoinShop header back button passes TorveVanSceneManager.LoadPrevScene as a method group straight into FadeIn. A plain search for "LoadScene(" would miss that one. So I search for the identifier itself across the whole project, not for call patterns. The project's own source is the only place I can rewrite. Inspector references, reflection or string-based lookups of the old class name would not be caught by the compiler, so those still need a look. So do any prefab or scene assets that might bind to the type by name.

Besides this file, the same rewrite is needed in the Common popup and network-error handlers. Those use SingletonMonoBehaviour<LoadingManager>.Instance, and some also call Caching.CleanCache or clear m_popError inside the callback. It is also needed in the Regist error popup, the other Garden controller's _LoadScene and omikuji paths, the shared scene-loading utility in Common, and CoinShop. Within each callback only the class name changes. Statement order and side effects stay the same.

For tests there is little logic to pin down. The main check is that the project compiles with no remaining reference to TorveVanSceneManager. Beyond that, a smoke test should confirm that the error popup's OK button still fades and lands on Title, that the Room, EventDig, Omikuji and Diet entries reach their scenes, and that the CoinShop back button still returns to the previous scene through LoadPrevScene.